In the title animation loop, the local variable named `bonus` is misleading. It only scales the alpha of the copies: full for the first copy and half for the echoes, so they stay behind it. Rename it to say what it actually does, so later readers don't take it for a gameplay reward or extra effect. Behaviour must stay exactly the same.

Inside the loop over TitleInstances, a float set to 1.0 for index 0 and 0.5 for every other index multiplies the alpha of lowColor (0.5 times it) and of both branches of highColor (1 times it). The comment above it already explains the purpose: the first copy stays at full alpha and the echoes at half. The name `bonus` hides that and suggests something being added. The problem is purely about readability. Calling it alphaFactor matches its only job, which is a multiplier on the alpha channel. RGB values, tween durations and tween types are not touched.

It is a local used in exactly three spots inside this loop body: the lowColor alpha and the two highColor alphas. All three get the new name and nothing outside the method refers to it. The computed colors come out identical, so no test behaviour should change. At most, a check could confirm that index 0 still reaches alpha 1 and that the echoes still peak at 0.5.